The UI test helpers cannot drive a screen that opens a second form with ShowDialog, because the test thread blocks inside the modal loop. Tests of the unified screen need to act on and close such dialogs, and wait for their results.

The helper class in TrayIntegracao.Tests.Infra already lets a form handle pending messages through Processar, but nothing gets control back while a modal dialog runs. When FrmUnificado opens FrmConfiguracoes with ShowDialog, the test's call does not return until the dialog closes, so the test cannot fill fields or press buttons. A WinForms Timer fits here: its Tick fires on the same thread, inside the modal message loop. So QuandoAbrir<T> polls Application.OpenForms every 50 ms for the first visible form of type T, stops itself, and then runs the action. Stopping before the action means it fires only once, even if the action blocks or opens more dialogs. It returns the Timer so the caller can dispose it.

I also need Esperar. It pumps messages with DoEvents and sleeps 20 ms until a condition holds, and it returns false after a timeout (60 seconds by default) rather than hanging. A test should open the configuration dialog, edit TxtEmail, save, and check that the stored configuration changed.